The XML reading helpers in the API base class are hard to read. AttributeValue, ReadXmlBool, ReadXmlDecimal, ReadXmlDouble and ReportError all copy each result into a local variable and then return that variable. The response-processing code wraps simple conditions in extra parentheses and has redundant casts. Some lookup builders also keep throwaway temporaries, and a local in the training-rate property is misspelled "differece". The code should be simplified so that each branch returns its value directly. Behaviour must not change: the same values for missing data, the same parse errors, and the same error mapping.

Right now the readers work through a local variable. AttributeValue declares value, assigns it in every branch and returns it. When the node is null, it sets value to null in an else block and returns it at the bottom. ReadXmlBool, ReadXmlDecimal and ReadXmlDouble follow the same pattern with a local called result. Some branches set result and return at once. The final parse branch sets result and falls through to a trailing return. ReportError declares a result it never needs outside the loop, because every branch inside the error check returns straight away. None of this changes what the methods do. It only makes a reader trace a variable to confirm there is nothing more to it.

I'll turn each assignment-then-return into a direct return and delete the locals and their trailing returns. Where a parse call was the last assignment, I'll return the parse result directly. For AttributeValue, the else branch for a null node collapses into a single return null after the if block. I'm keeping the if/else nesting as it is rather than flattening it into early-return guard clauses or ternaries. The comments sit inside particular branches, such as the -1 sentinel note, the NaN note and the note about the true/false/integer rule. Keeping the structure keeps those comments beside the code they describe and keeps the review small.

The edge cases need care because the sentinel values are part of what callers rely on. Empty or missing text must still give false for bool, -1 for decimal, NaN for double, and -1 for the long reader. In that last one I'll drop the explicit (long)(-1) cast. The literal converts implicitly to long, so the value is the same. Bool parsing must still compare "true" and "false" case-insensitively, and any other text must still go through int.Parse with transferCulture. Values above zero mean true, and bad text still throws FormatException. In ReportError the thresholds are checked in the same order, from ServerErrorTemporary down to ServerErrorRequestDenied, with the input-invalid fallback last. That means the first error with a positive value still decides the result.

In the response processing I'll remove the redundant parentheses around the cachedUntil, liveData, errorNode and document checks, around the Math.Round cast, and around the 24-hour cap comparison. I'll also simplify the EveApiError cast when adding to lastErrors. C# operator precedence gives the same meaning without the extra parentheses. For example, the addition in DateTime.Now + new TimeSpan(24, 0, 0) binds tighter than the comparison.

Other files need the same treatment. In the name lookup and type ID lookup builders, the temporaries nam and text1 can be passed straight to Append. In the character training code, differece becomes difference. That is a local, so renaming it affects nothing outside the property, and the division by TotalSeconds is still int divided by double.

For tests, I want to pin down the reader contracts before and after. AttributeValue should return null for a null node, return InnerText when attributeName is null, prefer the attribute over a child element, and return null when neither exists. ReadXmlBool should accept "TRUE", "false", "0" and "2", and throw on "abc". ReadXmlDecimal and ReadXmlDouble should return -1 and NaN on empty input, with NaN checked through double.IsNaN. ReportError should map a representative code from each band. The ID joiners should still produce comma-separated output with no trailing comma.